The wizard user controls use a different field name for each of the same three parts: the title label, the logo picture, and the panel that hosts the step controls. This TV wizard calls them pictureBoxParams and panelContainer. The fibre wizards use pbxImmagineEx, pnlScroll, pictureBox1, pnlMainContainer, pictureEdit, controlContainer1, lblTitolo and titleLabel. Shared code cannot reach these parts in a uniform way, and every wizard has to be read on its own terms. Every wizard should use one common set of names, with no visible change in layout or behaviour.

The designer initialisation for CtrlWizardTV has two parts that matter here. It brackets pictureBoxParams and panelContainer with ISupportInitialize BeginInit and EndInit, and it suspends and resumes layout on panelContainer. The block labelled pictureBoxParams sets a transparent back colour, enables text options with near horizontal alignment, and sets a size of 111 by 114. panelContainer then receives the ten step controls, from ctrlEdificioTV through ctrlCentralinoTV, and gets a size of 540 by 119 and TabIndex 1.

The problem is naming rather than behaviour. The fibre FTTH, fibre TV and fibre SAT wizards hold the same parts under their own names, so nothing shared can refer to "the wizard's logo", "its title" or "its step container" in one way. I'm adopting one set of names across all of them: LogoBox, TitleLabel and FooterPanel. Those members probably live on a common base class that each wizard inherits from, and I still need to check exactly where they are declared. In this control panelContainer becomes FooterPanel and the picture box becomes LogoBox in the init brackets. The appearance block, which only sets back colour, text options, alignment and size, goes onto TitleLabel. The field name pictureBoxParams is unclear for a member that is configured like a label. Keeping TitleLabel as the owner of those appearance settings matches what the fibre TV and fibre SAT wizards do with their title blocks.

Another option is to keep each wizard's private field and add per-class properties that forward to it. That would leave two names for every part and does nothing for the designer files, which would still disagree with each other. A plain rename keeps one identifier per part. It also lets the constructors in the fibre wizards assign LogoBox.Image directly, instead of pictureBox1 or pictureEdit.

Nothing about the values should move. The size of 111 by 114 and the near alignment stay. The ten step controls are added to FooterPanel in the same order as before, which matters because docking and z-order follow the add order. The panel keeps 540 by 119 and TabIndex 1, and the control keeps its name "CtrlWizardTV" and size 540 by 146. The EndInit and ResumeLayout(false) calls stay paired with their BeginInit and SuspendLayout counterparts on the renamed members. I have to make sure both halves use the new names, or the file will not compile.

Beyond this file, any code-behind that still refers to pictureBoxParams or panelContainer has to follow, and that needs a look. In the wizards that load their logo from resources, the key changes from names such as "pictureBox1.Image" and "pbxImmagineEx.Image" to "LogoBox.Image". The matching .resx entries therefore have to be renamed as well, or GetObject returns null and the image goes missing. I need to check that each wizard's resource file is updated together with its designer code.

A test should open each wizard control, including this one, and confirm that InitializeComponent completes. It should confirm that LogoBox, TitleLabel and FooterPanel are non-null, and that FooterPanel holds the expected step controls in the original order with the original size and tab index. For the fibre wizards it should also check that LogoBox.Image is set after construction. A build and a quick look in the designer would catch any reference to an old name that was missed.